On the farrowing tattooing input, a male tattooing that is kept for one of the boar slots of the farrowing's tattooing cannot say which slot it belongs to. It also cannot record the boar of that slot or the breed that boar had when the tattooing was created. The input view needs to carry and edit this information, so that the male record of each boar slot can be told apart and matched back to its boar and breed.

Today the tattooing view in the InputTattooingFarrowing namespace declares entity properties such as RemarkValuesProperty. Each one has a getter, and some have setters, that route through GetValue and SetValue. Nothing in the view covers the slot, boar or breed of a male tattooing. The Tattooing entity is gaining TattooingType, BoarId and BreedId as data members, and there is a new TattooingType enum with MaleRecord1 to MaleRecord4. The view has to expose the same three values, or the input screen cannot read or set them.

I am following the existing pattern. I add static EntityValueProperty descriptors named "TattooingType", "BoarId" and "BreedId", matching the entity member names. The names probably drive the binding to the entity. Each property gets a getter and a setter.

I type TattooingType as int instead of the enum because the entity stores it as an int. Zero is a valid value meaning "no boar slot", and the enum has no member for it. Keeping it as int avoids a cast and avoids a value that falls outside the enum. BoarId and BreedId are Guid? because a tattooing with no slot has no boar, and the breed may be unknown. A short comment on TattooingType should state the 0 convention.

The code that creates the male tattooing per slot, and whatever maps the entity, still needs a look to be sure these values are actually filled and saved. A test should check that setting each property on the view round-trips to the entity. It should also check that an ordinary tattooing keeps TattooingType at 0 with a null boar and breed.